Two small problems in the built level. After the harp puzzle, once the phoenix has rested, it should fly off once and settle on one of its two perches, no longer in its flying state. The perches do not seem to sit where a landing can happen. Separately, the campfire's cauldron model is called plainly "Cauldron", so it is ambiguous to look up by name. Give it a distinct name so the camp puzzle can be checked reliably.

The camp is built from the "Camp" spot. A campfire solid gets a Fire zone, and a Campfire component whose "cauldron" field points at a hidden model named "Cauldron" parented to the camp. That generic name probably collides with another cauldron object elsewhere in the level, so a lookup by name such as Find("Cauldron") in the camp test may hit the wrong object. I'll rename the model "CampCauldron". Updating every lookup is the real work: the camp test's assertion must use the new name, and any other reference to this model by name still needs a check. I'll leave the Campfire field reference alone, since it holds the object itself.

For the phoenix, the two perch transforms in Phoenix.destinations are built with Ahead(20, 5, 6) and Ahead(30, -5, 6). The third argument is probably height, so the perches float well above the ground where the bird should land. I'll lower both to 1 and keep their forward and sideways offsets. I'm changing the data rather than Phoenix's movement logic, because the destinations are level placement and the behaviour should just follow them. The puzzle test should pin this down. After the player's look is re-enabled, it runs about 22 more seconds, then asserts that the phoenix is within 1 unit of Perch1 or Perch2 and that its Animator's "Flying" bool is false. That covers both arrival and settling.